When a rectangle is mapped through a transform in this branch, only its position follows the transform, and its width and height keep their untransformed values. Under any scale, the result has the wrong size and disagrees with the other branches. Mapping should produce a rectangle whose position and size both reflect the transform.

In this branch I build two corner points, rect.Location and the opposite corner at X+Width and Y+Height, and run them through transform.Transform. Then I keep only the min of the transformed X and Y and reuse rect.Width and rect.Height. The comment even admits this branch differs from the others. So any scaling in the transform is lost for the size, and a scaled transform gives a rectangle whose size doesn't match its transformed corners.

The fix is to take the min and max of both transformed corners and build the rectangle from min plus the extent. I don't use the raw difference between the two points, because a flip would make it negative. Taking the max keeps width and height non-negative.

With only two corners, a rotation that isn't a multiple of 90 degrees still won't give a true bounding box. I'll leave that, since it probably matches what the other branches do, but I should check them.

A test should cover a pure translation, where the size stays the same, and a scale, where the size scales. It should also cover a negative scale, where the position is the lower transformed corner and the width and height stay positive.